Scene setup code repeats itself. The menu scripts and the level scripts each build their own loading screen, and the two copies have already drifted apart: they use different prefab names, and the level one is shifted in depth. Dialog text pictures are also built in more than one way. The quit dialog hand-places its sprite and hard-codes its texture, while the level dialogs use a local helper. I want every scene to get the same loading screen and every dialog the same text picture, so that a fix or a tweak to either happens once.

Right now MenuSetups has a private Loader() that makes a "loaderPrefab" prefab with a full-screen "loading" sprite of 768 by 1024. LevelSetup has its own Loader() that makes a prefab named "loader", sets its localPosition to (0, 0, 1), and adds the same sprite. The quit dialog in the menu builds its textImg by hand: a sprite at 0, 60 sized 500 by 120, plus a MeshRenderer whose shared material gets the "quitText" texture. LevelSetup has a private TextImage(name, dialog) that places the sprite at 0, 80 sized 500 by 200 and sets the texture named after the sprite through Kit.Add<Renderer> and r.material.

The cause is that these helpers are private to each setup class, so each caller copied them. Kit already holds the shared builders (Prefab, Sprite, Tex, Button), so it is the natural home. I will add a Loader() and a TextImage(name, parent) there. TextImage will take a Transform rather than a Component, so the quit dialog, which only has quit.transform, can use it too. Then I will delete the three private copies and point every caller at Kit: the menu, comics, select-level and level scenes, plus the no-internet and video dialogs.

The shared versions have to pick one behaviour, and that shifts some details. The level loader becomes "loaderPrefab" and loses its z offset of 1. I still need to check whether the level scene relies on that depth or on the old name. The quit text picture moves to the shared position and size, and its texture is now looked up by its own name, "textImg", instead of "quitText". So a localized texture under that name has to exist, and I need to check for it. The shared TextImage adds a MeshRenderer and writes to sharedMaterial, instead of going through Kit.Add<Renderer> and material. That is probably the same in effect, but it is worth confirming for the dialogs that used the old path.

A test should build each scene and check that every loaderPrefab field is set to an object with a "loading" child of the full-screen size. It should also check that each dialog's textImg carries a renderer whose texture matches its name.